The using directives in this PreSaleFactor form have drifted. Several of them name namespaces the file doesn't need, and some of those namespaces may no longer exist. They add noise and can break or slow the build. The file should keep only the imports it really uses and still compile as before.

The file imports AccountingSystemUI.PreSaleFactor.FastInput, RALRIBEX.WindowsForms, RALRIBEX.WindowsForms.Controls, BLLCommon.Attributes.ViewTypeAttribitutes and BLLCommon.Extensions. Nothing in the form probably relies on them. The RALRIBEX.WindowsForms spelling differs from the RALRIBEX.Windows.Forms namespace used elsewhere, and the BLLCommon prefix doesn't match the BLL.BLLCommon form used across the project. So these lines are most likely stale or unresolvable rather than merely unused. The same cleanup is happening across other forms, where BLL.BLLCommon is now pulled in with using static, which suggests BLLCommon is a class rather than a namespace. I am deleting these five lines rather than trying to rewrite them to a corrected path, because the file doesn't need them.

The DevExpress, BLL, BLL.LINQ, PreSaleFactor and SaleFactor imports stay as they are. The risk is an extension method or attribute that silently came from one of the dropped namespaces. I still need to check this. A clean build of the project is the real test. The form should compile without errors or new warnings, and its behaviour should stay unchanged.